Any saved message or setting whose text contains a comma comes back cut short when its screen reopens. For the weekly alarm entries, only the part before the first comma reappears in the text field. The rest is silently lost and overwritten on the next save. People write ordinary sentences with commas, so the whole text should reload exactly as it was entered.

In VVWeekAl.Start, each of the WSADat, WSBDat and WSCDat records is split on every comma into DEVD. The layout is tag, weekday, hour, minute, voice index, text. The numeric fields are read from indices 1 to 4, and IFA.text gets DEVD[5]. A comma in the message produces extra elements, so DEVD[5] holds only the first fragment and everything after it is dropped. The same pattern appears in the alarm, sleep, schedule, weekly, role and key/value screens. Because those are being fixed alongside this one, the fix should look the same everywhere.

Escaping commas on write or switching to another separator would also work, but that touches the save path and already-stored files. Limiting the split to six parts keeps the existing format and makes the last element carry the rest of the line, commas included. The leading fields are numeric, so they cannot contain commas and their indices stay where they are. Records with fewer than six fields still throw on DEVD[5], and non-numeric fields still make int.Parse throw. I'm not changing that. The header comment needs updating to say the text now comes back whole. A test should load a record like "WSA,1,7,30,2,おはよう, 元気?" and check that IFA shows the full text while SliM gets 30.